Menu buttons only show as highlighted on the single frame confirm is pressed, so players can't see which button currently has focus. The focused button should be drawn highlighted every frame it is focused, and the highlight should not depend on a confirm press.

Right now `HandleClick` sets `IsHighlighted` to false on every call. It only sets it back to true inside the branch where `eventFlags` is true and `IsConfirmPressedOnPad` returns true for `SaveableGameComponent.ActivePlayerIndex`. The comment spells this out: the highlight lasts only for the frame the button is pressed. Because the method runs every frame, a focused but unpressed button is never highlighted. The caller already tells the button whether it is the active one through `eventFlags`. So the highlight should simply mirror that flag.

I'll assign `IsHighlighted = eventFlags` at the top and drop the assignment inside the confirm branch. The `OnTriggered` event still fires only when the flag is true and confirm is pressed. Updating the highlight in both places would be redundant. The comments need rewording to match.

A test should check two things. A button called with true and no confirm is highlighted and raises no `OnTriggered` event. A button called with false stays unhighlighted even while confirm is held.